Running the HTML string encoder over an object that has a string array, or a string stored in an object-typed field, is unreliable. The recursion steps into the string values themselves and can write to the string type's own public fields, which affects the whole process. Encoding such objects should leave every string's type untouched.

Today `HtmlEncodeStringProperties` only checks that the object is not null. It then walks `objectToSanitize.GetType().GetFields()`. For an array field it recurses into each element. The comment there assumes a string has no public fields to change, but `GetFields()` on `string` returns its public static field `Empty`. That field is a string, so the loop probably treats it like any other string field and writes an encoded value through reflection. A string held in an `object` field would likely reach the same path through whatever recursion handles non-string field types. That path still needs a look.

I want the guard at the entry of the method, so that a `string` is never walked, and not a filter inside the array branch. The entry check covers array elements, object-typed fields and direct calls all at once. The array comment then has to say that strings are skipped at entry. The test should build an `Outer` with `Tags` and `Note` and run both `StringEncodingHelper` and `BaseXmlDto` encoding over it. It should assert the resulting values and also that `string.Empty` is still "".